When a Lua script asks the host a question and the command processor answers with text containing characters outside ASCII, such as "héllo 中文", the script receives a shortened answer. The tail is missing, and the cut can fall inside a multi-byte character. Answers should reach the script whole, up to the existing size cap. Separately, fetching the per-id LUA and LUADllCaller instances reads a shared dictionary without holding its lock, so concurrent first use from several threads is not reliable. Both lookups should be dependable under concurrency.

In the callback that hands the command result back to Lua, the size is computed as strResult.Length + 1, which counts UTF-16 chars. The text copied, though, comes from Marshal.StringToHGlobalAnsi, and a non-ASCII char can become more than one byte there. nResultLen therefore undercounts. After the cap logic, memcpy copies nResultLen - 1 bytes, and the terminator goes at nResultLen - 1, so the end of the answer is dropped. The length has to be measured in the marshalled bytes, not in chars.

I will call StringToHGlobalAnsi before the size arithmetic and count bytes from szResult with Marshal.ReadByte until the zero terminator, keeping the +1 for the terminator so the rest of the arithmetic is unchanged. I considered computing the byte count through an Encoding instead. That risks disagreeing with whatever code page the marshaller actually used, so I will measure the buffer that is really copied. The cap in the comment, 10239 bytes including the terminator, then holds in real bytes. A capped result can still split a multi-byte character at the cut, as before. Because the allocation now happens earlier, I need to check the lines between it and the memcpy for any early exit that could leave the buffer unreleased. I also want to look at what happens when strResult could be null, since the old .Length call would throw there and the new code would be reading from an empty pointer.

For getInstance in both LUA and LUADllCaller, the double-checked pattern calls ContainsKey and the final indexer outside the lock. A plain Dictionary is not safe to read while another thread adds to it. I will put the check, the add and the return all inside s_pcLocker. These calls are cheap and infrequent, so the lock cost does not matter. A concurrent collection would also work, but a single lock keeps the "one instance per id" guarantee obvious. I will update the summary comment to match.

The test should set a command processor that returns "héllo 中文" and run a script that raises an error unless answer() equals that exact string. Success of the call then proves the answer arrived intact.